Several startup and runtime faults in the user presence services need fixing. If a table upgrade fails partway, the next start does not retry it, so the encryption pass can stay unfinished. When the database holds no statuses and the XML status file fails to load, the in-memory status list can become null. Handlers attached to OnAppointmentStatusChanged or OnConfigChanged, directly or through the wrapper, never fire. Reading the statuses is not synchronised with other access. A keep-alive entry that is enabled but has no lifetime should last one minute.

The upgrade path in the table setup currently records the new structure version, "UserPresence.TablesVersionId", straight after the old tables are deleted. Creating, altering and encrypting the tables all happen after that. The comment there admits the flaw: if a later step throws, the next start sees the new version and skips the upgrade, leaving data half migrated. I will move SetVersion to the end of the try block, guarded by the same databaseVersion < dbStructureVersion check. The version is then written only after every step has succeeded, and a failed start repeats the whole upgrade, the encryption pass included. The drop and encryption steps then have to tolerate a second run. For the encryption pass that probably means it must recognise rows it already handled, and that still needs a look.

When m_statiDB comes back empty, the code replaces it with statusList, which can be null if the XML failed to load, and which is probably a plain, unsynchronised Hashtable. Later code that takes m_statiDB.SyncRoot or enumerates it would then fail or race. I will wrap the list in Hashtable.Synchronized and fall back to an empty Hashtable when statusList is null. Related to this, the AppointmentStatuses getter builds its collection from m_statiDB.Values without locking, even though AppointmentStatusGuids does lock. I will take m_statiDB.SyncRoot around building the collection. Sorting can happen outside the lock because it works on the copy.

The two public events are field-like, but notifications probably go out through IntEvents' registration list and not through these fields. A caller doing `services.OnAppointmentStatusChanged += h` therefore gets nothing. I could raise the fields alongside the registered handlers, but that would create two delivery paths with different failure handling. Instead I will give the events explicit add and remove accessors that call RegisterEvent and UnregisterEvent, so subscribers get the same treatment as clients that register explicitly. The wrapper class declares its own unused events as well. It has to forward add and remove to m_services so that its subscribers are attached to the wrapped object too.

For keep-alive, when the element exists but carries no lifetime attribute, lifeTime probably stays at zero and an enabled keep-alive with a zero lifetime is created. I will substitute one minute whenever lifeTime is not greater than TimeSpan.Zero, which matches the default used when the element is missing. I will update the comment to match.

Tests should cover the following. An XML file whose keepaliveinfo has enabled="true" and no livetime gives a one-minute LifeTime. For the upgrade, set the stored version back to 6 and plant team text that cannot be read, so that Start throws. After fixing the data, a second Start must complete the encryption (the text starts with "B1") and store version 7. In the existing event test, a handler attached with += on module.Services must be called alongside the registered ones.